Several phrase tables in the parser are still null. This covers the follow entries at the ends of dmlCondition, sqlCommandStatement, vacuumStatement and analyzeStatement, the closing entries of analyzeOptions, and PHRASE_ARRAY_413 used by dmlCondition. A null table cannot be told apart from "phrase data missing", so anything walking phrases loses track at exactly the points where a statement or clause finishes. I want every such position to state plainly that the phrase ends there. I also want dmlCondition's phrase array to describe its alternatives, so phrase-driven behaviour keeps working through these statements.

Right now the generated parser pairs each FOLLOW_* BitSet with a PHRASE_FOLLOW_* table of int rows. Where the grammar supplies phrase information, the table holds real rows, for example {93, 682} after the 682 token in dmlCondition, or the {100, recovery flags} and {2, 12} pair after analyzeOption. Where nothing is supplied, the field is simply null. Every follow position that ends a rule in this stretch is null: the expression and Identifier ends of dmlCondition, both alternatives of sqlCommandStatement, the optional parts of vacuumStatement and analyzeStatement, and the 76 and 2379 closings of analyzeOptions. PHRASE_ARRAY_413 is null as well.

The trouble is that null carries two meanings. It could mean "nothing known here", or it could mean "the phrase is complete at this point". Code reading these tables has to guess, and probably either null-checks and drops the phrase or treats null as a hard stop inconsistently. I want the end of a phrase to be data rather than the absence of data.

So I'll add one sentinel row, a private static readonly array holding just -1, named INDICATE_END. Every terminal follow position then gets a table containing only that row. Sharing one instance keeps the many generated tables from each allocating their own copy, and the name says what the row means. I also considered keeping null and teaching consumers to read it as "end". That would leave the ambiguity in place and spread the interpretation into every caller, so an explicit marker is the better choice. For PHRASE_ARRAY_413 I'll write the actual structure: an end row, then {5}, then {74, 9}, then a final end row. This way dmlCondition's alternatives can be followed instead of being skipped.

One edge case matters a lot. C# runs static field initializers in textual order within a type. If any PHRASE_* initializer earlier in the class refers to INDICATE_END, it will capture null at that moment and quietly bring back the very problem I'm fixing. Before placing the field here, I need to check that nothing above this point uses it. If the class is split across partial files that also change, I need to make sure the name is declared once per type and that initialization order across files does not matter for any user. Declaring it at the top of the class would avoid the question altogether.

The code that interprets phrase rows also needs a look. It has to recognise a row whose first element is -1 as "phrase ends" and not read -1 as a token or rule index. Any existing null checks should keep working, or be relaxed, since other tables outside this range may still be null. The other regenerated parts of the grammar should produce the same form, so that the convention is uniform.

A test should load the class and assert several things. Each of these follow tables should be non-null and contain exactly one row equal to {-1}. PHRASE_ARRAY_413 should have four rows, with the first and last being the end marker. The shared marker should not be null when read through any table, which catches the initialization-order trap. Parsing sample VACUUM, ANALYZE with parenthesised options, and dmlCondition input should show phrase tracking reaching the end of each statement without losing state.